The local text lookup rejects tags against a hard-coded count of 271. Any change to the text tag enum can then pass bad tags or reject good ones with no warning. The bound should follow the enum itself. Along the way, vague local names in the master DB code should say what they hold.

GetLocalText guards its index by checking that (int)tag is not negative and is below the literal 271. That number only holds while the TextTag enum has exactly that many entries. If someone adds or removes tags, the check silently goes out of step: valid new tags get logged as "TAG Error" and return an empty string, or out-of-range values slip through to the lookup. I'll compare against (int)TextTag.MAX instead. This probably relies on MAX being the final sentinel member of the enum, placed after every real tag. I need to confirm that member exists and sits last, since a MAX placed mid-enum would narrow the range. A test should pin the boundary: the last real tag resolves, and MAX itself is rejected with an empty string.

In GetStoryMast, the int b that mirrors isAfterClearing becomes afterClearing, so the Find predicate reads clearly. Its behaviour stays the same. This fits the naming cleanup going on in the save-data code at the same time.